The harness program that builds the Game scene and plays a level headlessly keeps everything to itself. Its scene builder, its object factory and its list of built objects are all private, and the maze size is fixed at five by five. New test classes need to build a level scene, start its objects, inspect them, and try mazes of other sizes, for example four by six. Today they would have to copy the scene setup, and the copies would drift from it. The same scene should be reusable from other test code, with the maze size chosen by the caller.

The class is a static, non-public Program. Its Make helper creates each object inactive, adds its components, then activates it so Awake runs, and records it in the static built list. BuildLevel clears built and makes the Game scene's objects by the names the scripts look up. That includes MazeCreator, whose InfiniteLevelCreater gets xSize and ySize of 5. After building, Main runs Start on every built object with an inline loop over built.ToArray(), copied so the loop survives scripts adding objects.

Other test classes need that same scene: level play, ads and the maze shape. The cheap fix is to make Program public and expose Make, built and BuildLevel, and not move the builder into a separate fixture. Moving it would mean rewriting Main's flow, and a second builder would drift. I pull the Start loop out into a public StartAll so tests and Main share one way of starting the scene. I keep the ToArray copy, because Start methods may Make more objects. BuildLevel takes optional xSize and ySize that default to 5. Main's existing call and its wall count, computed from the creater's own xSize and ySize, behave as before.

built is a public static mutable list, so tests must not depend on leftovers. BuildLevel still clears it first, but objects made with Make after it are added too. A maze test should only call Start on MazeCreator, not StartAll, so the maze is checked alone. Tests worth having: a non-square size such as 4 by 6 produces a maze where every cell can be reached, which checks that the arguments reach the creator. Finishing a level built this way saves stars and unlocks the next level. Calling StartAll twice across a scene reload still works.